The print preview opens as a tiny window that can't be read. Printing from the preview, or paging through it again, starts at the wrong page and copy. A4 paper is also not reliably applied to the document. Users need a readable preview whose output matches what they chose.

Right now the code finds the A4 entry in the paper sizes and assigns it to doc.PrinterSettings.DefaultPageSettings.PaperSize. The pages are actually laid out from the document's own DefaultPageSettings, so the choice probably never takes effect. I'll set doc.DefaultPageSettings.PaperSize directly. The PrintPreviewDialog is hard-coded to 40 by 60 pixels, which is useless. Sizing it to the working area of the screen that holds the owner form o means it fills whichever monitor the user is on without covering the taskbar.

The paging bug comes from doc_PrintPage advancing the _pageNumber and _copyNumber fields. The preview render consumes them, so a later print from the preview starts where the preview ended. I'll capture _pageNumber before showing the dialog and reset it, with _copyNumber back to 1, in a BeginPrint handler, since BeginPrint fires at the start of every run. Resetting only before ShowDialog would miss re-renders. A test should confirm that a print after preview produces the same pages and copies as the preview did.